When the config loads successfully from the local file, the loaded values skip the post-load check. Only fallback loads get checked. As a result, a saved camera network status such as Connected carries over into a new start. At startup no camera is actually connected yet, so every camera should show as Disconnected.

Right now CConfig.Load tries the program-folder config.xml first and returns as soon as LoadFromFile succeeds. The comment says Save and CheckLoadedConfig run only after a fallback. So a local load never goes through CheckLoadedConfig. Whatever NetStatus was persisted on the WorkMacList entries comes back as is, and a camera that was Connected at save time looks connected on the next start. I want CheckLoadedConfig to run on the local path before the early return, while Save stays fallback-only. Rewriting the local file on every good load isn't needed and would add disk writes. I'll update the comment to match. I'm assuming CheckLoadedConfig is what resets NetStatus to Disconnected, and I should confirm that it does and that it tolerates a freshly loaded, valid config.

The test should mark WorkMacList[0] as Connected before Save, reload, and assert Disconnected. It should also keep checking that the device name, mac, and IsWork round-trip unchanged. That way the check fixes only runtime state and leaves real settings alone.